Two fixes are needed in KSeF invoice export. Foreign-currency invoices whose conversion rate is above zero but below 1, such as JPY or HUF, are wrongly treated as having no rate, so the user is asked for one. OSS/WSTO_EE invoices use foreign VAT rates that are not in the configuration, and they get flagged as having an unknown rate. These should go through without the prompt, while other invoices keep the same checks.

Right now the currency check treats the rate as missing when CzyPrzeliczycWalute is false or PrzelicznikWaluty is at most 1. That was meant to catch an unset rate and the placeholder 1.0. It also catches real rates below 1, which currencies worth less than a złoty have. I'll narrow the condition to a rate of zero or less, or exactly 1, and keep the comment's point that 1.0 still counts as missing. I'm keeping the exact-1 test instead of dropping it, because 1.0 is almost certainly a default and not a real rate for a non-PLN currency.

The second problem is FindUnknownVatRate. It runs for every document and blocks when a ui is present. For OSS and WSTO_EE, foreign rates are written as numbers into P_12_XII and P_13_5 and are never mapped to the configured rates, so any foreign rate looks unknown. I'll skip the lookup when sposobRozliczenia contains "oss" or "wsto". That depends on sposobRozliczenia already being lower-cased before this point, which I still need to check.

Tests should cover these cases: a rate of 0.03 is accepted, 1.0 and 0 still trigger the prompt, and an OSS document with a rate such as 19% is not blocked while a domestic one still is.